Some captions on the 物件情報詳細 (detail) page come up blank under Mono. Fixed-size labels, such as 11.25pt captions 15 px high, get scaled down to 14 px. Mono does not draw a line of text that does not fit whole, so those captions simply disappear. The detail-page test only checks that the page is shown and that the requester and first addressee are filled in, so this slips through. We want the test to also fail whenever a fixed-size, non-empty caption on the pages is too short for its text under the fonts of the current run, naming each offending label.

Today Detail_ShowsRequesterAndAddressee opens the form via ShowPage and clicks cmdSyousai. It then builds a string from picPageBukken70.Visible and three text boxes and compares it with the expected values. Nothing in it looks at how labels are laid out. A caption whose client height is smaller than its rendered line height passes unnoticed, even though Mono leaves it empty. The cause sits in the form layout or scaling, probably fixed in the designer or scaling code elsewhere. The test is what should pin it down.

While the form is still open on the UI thread and before ClosePage, I walk every control recursively. Controls nest inside picture boxes and panels, so a flat Controls scan would miss most labels. A small AllOf helper that concatenates each child with its own descendants does the job. I keep only labels that are not AutoSize, because AutoSize ones grow to fit, and that have non-blank text. For each one I measure the text with a Graphics from a 1×1 bitmap, wrapped at the label's client width. I round the height up with Math.Ceiling, since Mono drops any partial line. If that exceeds ClientSize.Height, the label's name goes into a list.

The assertion comes after the existing Assert.Equal and reports the joined names, so a failure points straight at the labels to fix. Measuring through MeasureString rather than comparing against a hard-coded pixel height keeps the check tied to the run's actual fonts and DPI. Multi-line captions are handled too, because the width is passed as the wrap width. The layout fix itself, making those labels tall enough, has to happen in the form code, which still needs a look.